When a channel that is already deleted is deleted again, this time together with other channels in one call, a single undelete of that channel should bring it back. It must not stay marked as deleted, or users would have to undelete the same channel several times.

The deleted-channel tracker, CDeletedChannels, takes batches of ChannelIDs through Delete, restores a single Channel through UndeleteChannel, and answers IsDeleted per ID. How it stores each batch still needs a look. It probably keeps per-call groups, or lets an ID be recorded more than once. If so, a channel that appears both in an earlier single deletion and in a later mixed batch could leave a stale entry after one undelete, or only its most recent record could be cleared. Either way it would still report as deleted. I don't intend to change the tracker's code here. What's missing is a test that pins this case so the behaviour cannot slip later.

The test deletes SID 5 alone, then deletes SIDs 1, 2 and 5 in one call. The repeated channel sits last in that batch rather than alone, so any handling that only looks at single-item batches or the first element does not pass by accident. It then undeletes SID 5 once and asserts that IsDeleted is false. I'm building the objects directly rather than running the command-line process, which keeps the test on CDeletedChannels itself.